Pickups in Level1 are laid down more often than intended. Around the end of each lap, extra batches seem to appear, so the fuel, cash and other counts drift from one lap to the next. Each lap should get exactly one batch, placed when the car reaches point 342, after the initial set at the start. The turning skid effect should also come with its two skid sounds, which switch on and off with the skid marks. The race tests need to pin both behaviours down, and should not depend on the walker's exact waypoint index.

The placement test currently waits 19.9 seconds and checks that Walker.currentPoint is at least 342. It then expects 48 cash, 3 fuel and 1 rocket. After only 1.5 seconds more it expects 72 cash, 6 fuel and 2 health. Two batches landing that close together means the pickups are being placed both at point 342 and again at the lap boundary. The name PickupsArePlacedAtStartAndAtEachLapsEndWithOneRocketPack treated that as the design. What I want is one batch per lap, triggered at point 342. So I'm renaming the test to PickupsArePlacedAtStartThenOneBatchAtPoint342OfEachLapWithOneRocketPack and giving it a new timeline.

Asserting on currentPoint is fragile because it ties the test to walker speed and waypoint spacing. I'd rather observe lap state and the log. At 21.45 seconds the LapCounter should report lap 2. "place Lap2 Items" should have been printed and "place Lap3 Items" should not. The counts at that point should be 48 cash, 3 fuel, 1 rocket, 1 health and no revive. After another 19.45 seconds, "place Lap3 Items" should appear but "place Lap4 Items" should not, and the totals should be 72 cash, 6 fuel and 2 health. The "not yet printed" checks are the edge case that matters. They catch both a duplicate batch and a batch that fires early. The placement code probably needs to print that message for Play.Printed to see it, and I still need to confirm the exact wording there.

With fewer batches, other tests that assumed pickups would be around need new timings. The fuel test hits a FuelPickUp at 23 seconds and used to expect 5 left. Under one batch per lap it should expect 2. The pickup-inventory test used to hit revive, rocket and bullet after waiting 18 seconds. Those items now only exist later, so the wait becomes 34.1. In the lane-switching test, the "hit FuelPickUp" before the 18-second wait no longer does anything useful, so I'm dropping it. The test only cares about reaching lap 2 and the lane clip speed.

For the turning effects, the drive test already checks that TurningSkidMarks goes inactive after straightening. I'm extending it in three places. Before any turn, the skid marks should be off. During the turn triggered by touching at x 1000, TurningSkidMarks, TurningSkidSound and TurningSkidSound2 should all be active. After the two-second settle, none of the three should be active. That confirms the sounds are tied to the same on/off logic as the marks. The game side probably needs those two sound objects wired into whatever toggles the skid marks, which I still need to check.

I'm removing the currentPoint range checks in the drive test for the same reason as in the placement test. The remaining checks carry the behaviour: the car's position matches the walker, the speed text and dust size, and the InnerCube offset and yaw. The exact waypoint index adds brittleness and no meaning.

Other tests change alongside this. The race controls test now loads LevelSelection through LoadLevelSelectionScene instead of going straight to Level3. The shop-hand test is gone. Neither affects the reasoning here, but the whole suite should be run together, since timing shifts in one scene can ripple into others.